There is no test covering the role-name check that the role edit pane's Save and Close relies on. A second role with an existing role's name must be refused, and an already saved role being edited under its own name must not be flagged as a duplicate. Without a test, either behaviour could regress unnoticed.

The role edit pane's Save and Close asks a RoleEntity whether its name is already taken through CheckUniqueness, and it refuses the save when that returns true. Judging by how the test reads it, true means "clashes with another role". I want to pin down that contract in AdminTests, alongside the existing tests that log in as admin inside StandIn.RunAsProgram. The risky edge is the second half. A role loaded for editing and saved again under its own name must not collide with itself. A naive uniqueness check that only compares names would refuse every edit of an existing role.

So the test first creates "Packers" as active, asserts that it is unique before the save, and saves it. A fresh second RoleEntity named "Packers" should then report a clash. Last, I fetch the stored role through UserEntity.GetRolesForEdit, locate it by name with IndexOf, change only its description, and assert that CheckUniqueness is false. Working from the collection the pane itself uses keeps the test close to the real edit path, instead of holding on to the in-memory object the test just created.